The annotation rendering code in ChartSurface uses locals named with numeric suffixes: `xRange2` and `yRange2` in the horizontal line, vertical line and event marker cases, and `rect2` in the box case. The suffixes suggest a second, related value that does not exist. `rect2` is especially easy to confuse with the plot-area `rect` that sits right beside it. I would like these locals to have names that say what they hold, so the annotation code is easier to read and review. Rendered output must stay exactly the same.

Each annotation kind is drawn inside its own braced `case` block. The horizontal line, vertical line and event marker blocks each look up the X and Y axis ranges with `axisRanges.GetValueOrDefault`, falling back to `(0, 1)`. They store the results in `xRange2` and `yRange2` and pass them to `DataToPixel` to get the two endpoints of a `DrawLine` command. The box block builds a normalised rectangle from the min corner and the absolute width and height. It stores it in `rect2` and uses it as the `Bounds` of both the optional `FillRect` and the `DrawRect`.

Nothing here is functionally wrong. The problem is naming. A "2" suffix hints at a first range or first rect that the reader should be comparing against, and there is none inside these blocks. In the box case it is worse, because `rect` is the plot area passed into every `DataToPixel` call. A reader can easily mix up `rect` and `rect2`, or worry that one is meant to replace the other. I want names that describe the value: `xRange` and `yRange` for the axis ranges, and `boxRect` for the annotation's own rectangle.

I can't simply rename `rect2` to something like `bounds` or reuse `rect`, because `rect` is already in scope as the plot area and is still needed for the pixel conversion. `boxRect` ties the value to the "box" annotation and stays clearly separate from `rect`. For the ranges, the plain names are the obvious choice. Because each case body has its own braces, the three blocks can each declare `xRange` and `yRange` without clashing with each other.

The main risk is C#'s rule that a local in a nested block may not share a name with a local in an enclosing scope. That rule applies even when the outer declaration comes later in the method. If the method already declares an `xRange`, `yRange` or `boxRect` outside the switch, the rename will not compile. The "2" suffix may well have been added to dodge exactly such a clash. Before renaming I need to check the whole enclosing method, not just the lines near the switch, for existing locals with these names. If there is a clash, I'll pick different names rather than rename the outer variable.

The change is confined to these case blocks. Every use of the old names sits inside the same block as its declaration, so I need to update all of them: the `DataToPixel` arguments and the two `Bounds` assignments. The `(0, 1)` fallback, the order of the endpoints, the fill-alpha check and the stroke properties all stay exactly as they are. I'll also make sure no other annotation case in the switch still uses a suffixed name, so the naming ends up consistent.

Since behaviour should not change, tests only need to confirm that the render command list is identical. For a horizontal line, the endpoints should span the visible X range at `Y1`. For vertical lines and event markers, they should span the visible Y range at `X1`. A box given corners in reverse order should still produce a positive-size rectangle, with a `FillRect` only when the fill alpha is above zero. Another useful case is an axis id missing from `axisRanges`, which checks that the `(0, 1)` fallback still applies. If existing annotation tests already assert these commands, running them unchanged is enough; otherwise I'd add one for each annotation kind.